Opening a database written by an older version does not reliably bring it up to date. A table that is missing but still has an older version recorded is never created, even though its new version gets recorded. A column that is NULL in old rows but NOT NULL in the new schema does not get an empty default. New columns also get no default. Start-up should leave every table at the current schema with its data kept.

The migration compares the old columns from GetSchema with the new table definition. When GetSchema returns no columns, it skips the rebuild entirely but still falls through to UpdateTableVersion. So a dropped favourite table is recorded as current without existing, and every later query against it fails. I will build the table in that branch, probably through the existing BuildTable, so the version is recorded only for a table that really exists. The comment there needs to say so.

For columns that need a default, the COALESCE text wraps the default in another pair of double quotes, so a TEXT default of "\"\"" turns into four quote characters in the SQL. That ends up as a quote-character string, not an empty string. I will put the stored value into the SQL as is. Columns that exist only in the new schema are also added to defaultedColumns, chosen by the column's Nullable schema info. TEXT types get "\"\"" and everything else gets 0, so the rebuilt table has a value to fill them with. The test should cover all three cases at once. Take a sampled database, drop tileSpacing from stageStyle, recreate alarmNotification with a nullable FirstOccurrence holding NULL, drop favourite, and mark all three at 2.0.2 in tableVersion_DBMS. Then call InitializeNewDatabase again. After that, every stageStyle row should still be present with tileSpacing selectable, FirstOccurrence should read back as "", and favourite should exist and be empty.